Building a `SimpleEntityState` currently needs an explicit context object, even though most states have none and pass null every time. Call sites should be able to leave the context off. Some existing callers use argument names that don't match the constructor's parameters, and those need to compile again.

All three `SimpleEntityState` constructors take `contextObject` as a required parameter, followed by an optional `group` that defaults to 3000. The two convenience overloads, one with an image ID plus color and one with an image ID only, pass `contextObject` straight through to the main constructor. The economy tax states name their arguments `solid`, `icon`, `name`, `tooltip`, `action` and `priority`. Those don't match `isImportant`, `imageID`, `altText`, `tooltipText`, `contextObject` and `group`, so the calls fail to compile. I'll give `contextObject` a default of null on all three constructors, because it already sits just before the optional `group`. Callers can then leave it off, or still name it.

The overloads differ in parameter types at the second position, `IImage` versus `string`. The string overloads differ by whether `RGBColor` is present, so the new default probably doesn't make any call ambiguous. Any such ambiguity still needs a check at compile time. Making `HasFlag`'s context default to null matches this; its doc says a null context matches any flag of that name. The tax call sites will use the real parameter names. A test should build a state without passing a context and check that `ContextObject` is null and `Group` is 3000.